This method downloads a packet version with its own inline copy of the download logic: building the URL, fetching to a temp zip, and tracking progress. That duplicates the packet download code elsewhere, so fixes have to be made twice. It should use the shared download path and behave the same.

Right now the method resolves `packetName` from `GetVersions(earseCache)[index]`. It then creates a `WebClient` and turns a temp file name into a `.zip` path. It builds the URL from `BaseUrl`, `ProductName`, `subProductName` and `packetName`, with or without an added slash depending on whether `BaseUrl` ends in "/". While the download runs, it polls the file length every 10 ms against `GetPacketSize` to update `_downloadPacketPercentage`. It finishes by waiting on the task so a failure throws, setting the percentage to 100, and returning the temp path. The surrounding catch turns any exception into a null return. I want this whole block to become a single call to `DownloadPacket(subProductName, packetName)`, so there is one download path to maintain.

Before relying on it, I need to confirm that `DownloadPacket` does everything the inline block does. It should handle the trailing-slash case, reset and update `_downloadPacketPercentage`, and let a failed download throw so the catch still returns null. It also needs to return the zip temp path. While I'm in there, I should check how it handles a packet size of zero and a zip file that does not exist yet when the progress loop first reads its length. A test should pin down the returned path and progress ending at 100 on success, a null return on a failed download, and a correct URL whether or not `BaseUrl` has a trailing slash.